Some server result codes have no name in the main error-code enum. Screens that handle purchase, challenge, achievement, friendship-shop, soul-stone and hero-limit failures either compare against a separate return-code enum or have nothing to compare with. They should all check one set of names whose numbers match what the server sends. A failed purchase and a few older spellings that other code already uses, such as "not enough stone" and "soul stone inventory full", need to work too. The enum's summary still describes the old numbering gaps and should be brought up to date.

Right now ErrorCode ends its contiguous block at OverCount = 69 and jumps to NoChanged = 89. The purchase codes begin at PurchaseDuplicate = 94. Popups such as BuyAutoBattleTicketPopup and ChargeEnterCntPopup compare response.ReturnCode against eReturnCode members, even though ChargeEnterCntPopup logs ErrorCode values beside those checks. To move those comparisons onto ErrorCode, it needs names for the server codes in the 70s and early 80s and for a plain purchase failure. I'm assigning 70 through 83 explicitly and putting PurchaseFail at 93, so the purchase group becomes 93 to 99. Every value stays well inside sbyte, so the compiler's range check still passes.

I'm keeping 84 to 88 empty on purpose. eFAILED already uses 84 and 85, and eResultCode uses 86. Those codes share the response with ErrorCode, so filling those numbers here would make one return code mean two things. NotEnoughStone and SoulStoneInvenFull are only second spellings of existing meanings. I'm making them aliases of NotEnoughBlackStone and SoulStoneInventoryIsFull instead of giving them new numbers, because the server sends one number for each meaning and a second number would never match. The catch is that an aliased value has two names. ToString, and so anything that logs the name through DBG.Log, may print either one. Nobody should switch on both names either, because the compiler rejects duplicate case labels. The summary also needs rewriting: the remaining gaps are now 84 to 88, 90 to 92 and 106 to 108, and it should say who uses them and which names are aliases.

Beyond this enum, the eReturnCode comparisons in the popups switch to ErrorCode. Any other code still using eReturnCode probably needs the same treatment and should be checked. A test should pin the numeric value of each new member and PurchaseFail = 93. It should confirm that each alias equals its target, that no named ErrorCode member takes 84, 85 or 86, and that these values still match eFAILED and eResultCode.